When a firmware update (NIOS or FPGA) fails because the firmware file is missing or cannot be read, the last update status does not report a failure. It can still show an earlier update's Completed result, so callers wrongly believe the update succeeded. A failed update should always report Fail.

Right now the firmware update routines catch exceptions and only call WriteErrorToEventLog with "Exception caught in UpdateNIOSFirmware." Nothing touches Datafilter.FirmwareUpgradeStatus on that path. So if the file has disappeared, GetLastUpdateFirmwareStatus returns whatever the previous update left behind, often Completed. In both catch blocks I'll set Datafilter.FirmwareUpgradeStatus to Fail, guarded by a null check on Datafilter, because the exception may arise before Datafilter exists. Setting the status in the catch block covers every failure inside the try, not only a missing file, so I'm not adding a separate file-existence check. The second catch block probably belongs to the FPGA routine even though it logs the NIOS message, and that text is worth a look.

The test needs to rule out a stale success. It first runs a good update to Completed, then calls UpdateFirmware with a random temp path that doesn't exist. For NIOS that is the single-path overload, and for FPGA the three-path one. It then asserts Fail, and a timeout keeps it from hanging.